When a clip card in the main window's list is selected, it keeps its grey border and never shows the emerald highlight defined for selected cards. Users cannot tell which clip is active at a glance. Only the selected card should show the emerald border.

Each clip card is built in code as a Border with the "card" class. Its BorderBrush is set in the object initializer to the BorderSubtleBrush resource. A value set that way is a local value, and local values outrank style setters in Avalonia. So the selected-card style in App.axaml, which should swap in the emerald brush, can never win, and every card stays grey. I could drop the brush from the code and set the default in a plain card style. But keeping the default here and lowering it to BindingPriority.Style through SetValue is the smallest fix. The selector-based style can then override it, and cards keep their grey look when not selected.

The test should select one play and then another, then force a layout pass. It checks that the selected card's border colour is #10B981 and that the card that was just deselected is not, so the style is shown to move when the selection changes.